The options popup is missing several things. The quality and resolution values show nothing until the player clicks them, and language, quality and resolution can only be cycled forward, with no way to step back. Worst, pressing Apply only closes the popup, so a chosen resolution or quality level is never applied to the screen. Players should see the current values when the popup opens, be able to step both ways through each list, and have Apply actually apply their choices.

The scene builder for the options popup wires one forward button each for language, quality and resolution. Only the language label gets its value from the popup's own setup, so the quality and resolution labels start empty. Apply is wired to Hide and nothing else. To fix the labels, I'll fill the quality label with the first entry of Qualities, because that is what the scene starts with, and the resolution label with Screen.width and Screen.height. For stepping back I'll add buttons that call the same ChangeLanguage, ChangeQuality and ChangeResolution handlers with -1 instead of 1. That way I reuse the existing index logic and add no new handlers.

For Apply, I want it to start the popup's coChangeResolution coroutine by name as a persistent listener. I add that listener before the Hide wiring, because Hide probably deactivates the popup and a coroutine can't start on an inactive object. I also create an inactive ScreenCleaner child under the parent, which the coroutine probably uses to cover the screen while the mode switches. In the popup itself, _indexResolution has to start at the current resolution, or Apply would jump to index 0. Array.IndexOf returns -1 when Screen.currentResolution isn't in Screen.resolutions, and that case still needs a look. The test should press Resolution, Quality and Apply and then check that the screen is 2560 x 1440 at quality level 1. After that it should restore 1920 x 1080. It should also check that pressing the previous-language button three times from Russian shows Español.